The entity properties on the list-data animators and related classes declare their serialization formats inconsistently. This class uses Xml | Binary, the text animator uses XmlElement | XmlCustomSerializerAttribute, application data uses a version-specific Program_V8_5_2_9 flag, and widgets use Sql. Anyone reading or adding a property cannot tell which on-disk outputs it will reach. The property declarations should name the formats by purpose, meaning the configuration tool's format and the large-device format. Existing property ids must stay the same, because they are serialized to binary and XML.

Each static EntityProperty in ImageScreenListDataAnimator, from ListNameProperty through RowsOnPageProperty with ids 200 to 205, sets SerializationType to SerializerFormats.Xml | SerializerFormats.Binary. The sibling TextScreenListDataAnimator describes the same six list properties, ids 402 to 407, with XmlElement | XmlCustomSerializerAttribute. The application-data class tags its properties with Program_V8_5_2_9. So one concept, "which outputs carry this property", is spelled three different ways for three near-identical property sets. I can't tell from the flag names alone whether those spellings are meant to reach the same outputs.

I'm expressing the intent in terms of destinations: ConfigToolFormat | LargeDeviceFormat. I'll apply it here, in the text animator, and in the application-data properties. I'm not keeping the old low-level flags and just aligning them with each other. That would leave the version-pinned Program_V8_5_2_9 name, and it would still say nothing about which product consumes the data. The summary comment on this class stresses that the ids must stay stable, so I'm leaving every id and name untouched and changing only SerializationType. The `new` modifier on these fields stays as it is.

ConfigToolFormat and LargeDeviceFormat have to exist on SerializerFormats. I still need to check how they map onto the serializer writers, because the change should reach the same outputs the old flags did. If the new flags map differently, a property could silently drop out of a binary or XML output. Other classes that use Sql, such as EllipseWidget, are part of the same effort but get their own format choice. A test should round-trip an ImageScreenListDataAnimator with non-default ListName, ListColumn, Offset and RowsOnPage values through both formats and confirm they survive. It should also check that existing files written with ids 200 to 205 still load.